When a ship levels up in the Shipyard, the ability unlock panel can show the wrong description. It names whatever ability sits at the slot's position in the ability list, not the ability the ship actually has in that slot, so the text disagrees with what the Shipyard lists for the same ship. The panel should name the ability really stored in the slot being unlocked, matching the Shipyard. When the new level unlocks nothing, it should stay hidden with empty text. This needs a menu test so it cannot regress, and the existing menu tests need to stay sound.

ShipLevelUpPanel checks `_ShipDatascript._AbilitySlot[_CheckAbilitySlot]`. When that value is non-zero, it shows the unlock panel and sets the text to `Database.Instance._AbilityDescription[_CheckAbilitySlot]`. That looks the description up by slot index. The rarity bands right below it (above 11 legendary, 7 to 11 mystery, 1 to 6 normal) already use the ability id held in the slot, and the comment says Shipyard.LoadAbility does the same. So the fix is to index `_AbilityDescription` by `_AbilitySlot[_CheckAbilitySlot]`. It is a one-expression change that makes the text agree with both the rarity colouring and the Shipyard.

The test file gets a theory that goes through the real menu. It starts with ship 102 in use at a chosen level, with tier-1 parts and gold, then clicks Shipyard and Level Up. It reads the CanvasGroup alpha of "Ability Unlock Panel" and the text of "Ability Unlock Text". At level 5 the panel should be at alpha 1 and read "HP +25%". At level 2 it should stay at alpha 0 with empty text. The level-2 case matters as much as the level-5 one: it shows that levels with no unlock still leave the panel untouched. Checking the exact string, not just that some text exists, is what catches the index-versus-id mix-up.

Two other edits keep this file healthy. In the data-restore test, `.Select(PlayerPrefs.GetInt)` becomes an explicit lambda. PlayerPrefs.GetInt probably has more than one overload, which makes the method-group conversion ambiguous, and the lambda picks the single-argument call plainly. In the powerup test the starting gold drops from 1000 to 600, so the expected balances become 900 after the first purchase and refund, 900 after clicking the 1200-priced powerup, and 1400 after the final refund. The 400 shift is the same at each step, so the refund and purchase amounts the test checks are unchanged. With only 900 on hand, the 1200 powerup is probably clearly out of reach, so "gold unchanged" can only mean the purchase was refused for lack of funds.

The scene builder also changes in step. It now finds the reward manager and top panel by name instead of scanning components, and it drops unused parameters and null checks. That does not bear on these assertions, but the new test relies on the "Ability Unlock Panel" and "Ability Unlock Text" objects existing under those names in the Mainmenu scene. I still need to confirm that the shipyard build creates them.